TinyThingManager exposes its tiny thing count twice: through the tinyThingCount field and through a getter that only returns that field. The redundant wrapper should go so the count has one access path. Callers, including the creature tests, should keep compiling and passing.

TinyThingManager keeps a tinyThingCount field that a decrement method lowers, and it also has GetTinyThingCount, which does nothing but return that field. Since callers can already read tinyThingCount directly, the getter only adds surface. I'm dropping it rather than hiding the field behind it. Keeping the method would mean narrowing the field's visibility, and that could break other callers that already read the field. Those callers still need a look, but reading the field is probably the common pattern.

Once the method is gone, every caller has to switch over. In CreatureTests, the test that walks the player into a tiny thing reads the count before and after the "right" move. Both reads now go to tinyThingCount. The test should still pin down that the count drops by exactly one and that the tiny thing is gone from tinyThings. I'll search the rest of the project for any remaining GetTinyThingCount references.